Code that builds a `Member` does not agree on the constructor's argument names. Some call sites say idSocio, idFamiliar and expiration. Others say id, idDeporte and expires. They cannot all match one constructor. Every builder should use the same names, and those names should match the member's own property names, so the code compiles and reads consistently.

Today the mapper builds a `Member` from a data record with the named arguments idSocio, idSucursal, idFamiliar, isEmployee, name, code and expiration. The local repositories and the enrollment watcher build one with id, idSucursal, idDeporte, isEmployee, name, code and expires. At most one of these sets can match the real parameter list. The third slot is also ambiguous: the mapper fills it from "IdFamiliar", but the other sites call it idDeporte. I want one canonical set named like the properties: IdSocio, IdSucursal, IdFamiliar, IsEmployee, Name, Code and ExpirationDate. Those are probably the names a positional record would use. I am not keeping the camelCase names, because either older set would still leave the other callers wrong, and a property-style name reads the same at the call site as on the object.

In the mapper only the argument names change. The column reads stay the same: idSucursalColumn, the `EsEmpleado > 0` test, and the `GetDateOr` fallback to `Member.NoExpiration`. The `HasNoFingerprint` and `HasLocker` initializers also stay as they are. I still need to check every other place that constructs `Member`, and any tests that construct it. A mapper test should confirm that `IdFamiliar` comes from the "IdFamiliar" column, and that `ExpirationDate` falls back to `NoExpiration` when "FechaVencimiento" is missing.